When a scripted run gives the same key in two consecutive steps, the second step does nothing, because the key is never released between them and the app sees it as still held. Repeated identical key steps should each count as a separate press, so that scripts can navigate menus or repeat actions reliably.

The runner loops while the app is not terminated. Each pass peeks at the next step, works out a key mask in keys, calls canvas.SetInput(keys) and then app.Update(). Two steps with the same mask therefore hand the app an unbroken held key. The app probably detects presses on edges, comparing against the previous frame's input, so the second step is lost. I will track the previous step's mask in a new lastKeys variable, initialised to zero. When keys is non-zero and equals lastKeys, I run one extra frame with input zero: SetInput(0), Update, OnPostRender, and frame incremented, so frame-based bookkeeping stays consistent. Then I store keys into lastKeys and carry on as before.

I rule out inserting a release after every step, since that would add frames everywhere and shift the timing of existing scripts. Only exact repeats pay the extra frame. A step with keys zero gets no extra release, since nothing is held. Differing masks that overlap, for example a key plus a modifier followed by the key alone, still leave the shared key held; I accept that. The extra Update might terminate the app, and the following Update still runs; that needs a look. A test should send the same key twice and see two reactions, and check that a script with no repeated keys runs with unchanged frame counts.